After a mastership state change, the Request Mastership button in this dialog can be switched off by the refresh even when another path had made it available. A refresh should only turn the button on when requesting mastership is warranted, never force it off.

Both the MastershipStateChangedEventHandler and the else-branch of the method below it refresh the viewer. They then assign m_bShouldEnableRequestMastership straight to RequestMastershipButton.Enabled. When the flag is false, that assignment actively disables the button. It also skips whatever EnableRequestMastershipButton does, which is the dialog's own enabling path and probably does more than flip Enabled. So a state-change notification can undo an enablement made elsewhere, or leave the dialog partly updated.

I will make both sites enable the button only when the flag is true, and route that through EnableRequestMastershipButton. When the flag is false, they leave the button alone. I still need to check where the flag gets set, and confirm that disabling is handled by the code responsible for it. A test should fire the state-change event with the flag false on an already enabled button and confirm it stays enabled. It should also fire the event with the flag true and confirm the button ends up enabled through the usual path.